The API project does not compile, and this CDS safety-and-security declaration request is one of the files that fails. One directive imports ErrorDetail as if it were a namespace. Other directives point at namespaces the file does not use. The call that creates the safety and security declaration no longer matches the service client's signature. I want the file to compile again with the same behaviour: the declaration is still created and the trader-reference fault is still handled, so the API can be built and shipped.

The request builds the domain declaration, logs the LRN at debug level, and calls CdsDeclarationServiceClient.CreateSafetyAndSecurityDeclaration(domain). It then catches the FaultException for a trader reference that is not unique. There are three compile problems. First, the file has a plain using for CYRETIX.Sequoia.Api.Contracts.DataContracts.Response.ErrorDetail, but ErrorDetail is probably a type, not a namespace. A plain using on a type is an error. Changing it to a using static still brings ErrorDetail's nested types and static members into scope, so the code that uses them unqualified keeps resolving. Second, the usings for Requests.ClaimExport, Requests.ClaimImport and Common.Query.Cds.SafetyAndSecurity are probably unused or no longer resolve, so I drop them rather than add stub namespaces.

Third, the client method now appears to take a second argument. I pass null instead of building a value here. That keeps the call's current meaning and adds no data the request never supplied. I still need to check the client and service side to confirm that null is accepted and means "nothing extra", not a null dereference. If it is not accepted, the right value has to come from the request context instead.

The fault handling and the logging stay as they are. Other files in the project need similar compile fixes, but this one only needs its own. A test should pin down that a valid request calls the client once with the mapped domain object. It should also check that a TraderReferenceNotUnique fault from the client still becomes the same error response as before.